Some cleanup is needed in the source-listing code in SourceService and in the log-fetching background service. Redundant null handling, a stray semicolon and an unused static import make the code noisier and trigger analyzer warnings. The goal is the same behaviour with clearer code and no warnings.

The loop in SourceService iterates over result.OfType<SourceInfo>(), and OfType never yields null elements. Even so, the lambda passed to FirstOrDefault uses sourceInfo?.VolumeGuid, and the following condition checks sourceInfo != null alongside volume != null. Both guards are dead code. They also suggest to a reader that a null element could reach this point, which is misleading. I'll drop the null-conditional and reduce the condition to volume != null. The behaviour is unchanged: a matching volume still sets DriveLetter, and every sourceInfo is still added to sourceInfos. The foreach also ends with a stray semicolon after its closing brace, an empty statement that I'll delete.

In the background service file, the static import of EventLogQuery looks unused, so I'll remove that directive. I should still build to confirm nothing depended on it. A test should check that a source whose VolumeGuid matches a volume gets that volume's drive letter. It should also check that a source with no matching volume is still returned and its DriveLetter is not assigned by the volume lookup.